When something fails after the payroll transaction has already been committed, such as the later bonus or regular processing, the error handler still tries to roll that transaction back. The rollback of a finished transaction probably throws again, so the original error gets lost and no clean message comes back. Rollback should only happen while work is still uncommitted.

In the TURBO block, one try encloses everything. It covers the writes made under payroll_Main.TRANSACTIONS, the Commit, and the bonus or regular processing that follows it, which the comment says writes outside the transaction. The catch logs through PayrollRunObj and then always calls payroll_Main.TRANSACTIONS.Rollback(). If the exception comes from after the Commit, the transaction is already complete. Rolling it back is then invalid and likely throws from inside the catch, so sSaveMessage is never set.

I'll track a local bCommitted, set right after Commit, and skip the Rollback when it is true. I am not splitting the try in two, because a single handler keeps the logging and message in one place. The prorate path has the same shape and gets the same guard. A test should throw after the Commit and check two things: that the log entry and sSaveMessage still appear, and that the committed rows stay saved.